The four-argument AppendPlayerControl in Loader should set up a player's control the way the 002 online game does. Today it leans on the three-argument overload and then fixes up two_player afterwards. Any controlNumber other than 1 is treated as player 2, and touch controls probably do not get the loader's arrow, jump, pause and powerup textures.

What is wanted:
- Numbers 1 and 2 get a full control: touch drawing and GUI textures follow touchControls, the two-player flag is set, and the loader's button textures are used.
- Any other number adds nothing.
- The settings player gets its powerup slots at setup time, not a frame later.

Right now the four-argument AppendPlayerControl calls AppendPlayerControl(bike, controlNumber, touchControls) and then looks up the added component to set two_player. The lookup is P1Control for controlNumber 1 and P2Control for everything else. Its comment calls this "the keyboard control", which suggests the touch side is not fully set up. The else branch also assumes a P2Control exists for any number that is not 1. If the three-argument overload adds nothing for such a number, GetComponent probably returns null and the assignment throws. I still need to check what that overload does for out-of-range numbers.

I will make the four-argument method add the component itself and configure it in one place. For controlNumber 1 it adds a P1Control, for 2 a P2Control. Each gets draw_iOS_controls and use_guitextures set from touchControls, two_player from twoPlayer, and left_arrow, right_arrow, jump_arrow, pause and powerup from the loader's textures. Any other number falls through and adds nothing. I prefer this to patching the three-argument overload because that overload may have other callers whose behaviour I don't want to shift. The duplicated block for P1Control and P2Control is short, and the two types probably share no base that exposes these fields. That still needs a look before I fold them together. SetupSettingsPlayer passes false for touch, since its on-screen controls come from the game panel, so it still draws no buttons.

In SetupSettingsPlayer the powerup slots are filled through AyUtil.CallNext, which waits for the bike's Start to set up an empty inventory. I want to call bikeScript.powerups.InitializePowerups with CalculateNumberOfBikePurchased directly. Before that, I have to confirm the bike's Start no longer resets the inventory afterwards, or the slots would be wiped. Tests should cover three things. First, touchControls true produces a control with both draw flags and all five textures set. Second, controlNumber 3 adds no component and does not throw. Third, the settings bike has the purchased slot count as soon as setup returns.